The new end-to-end unified debug session test cannot use the test suite's sited debugger package, which is private to its fixture. Under that fixture, a debug session's connection also has no data-provider manager to consult. The session test should be able to reuse the sited package. With no data provider registered in Server Explorer, the session should keep its own connection string.

The fixture builds one `DebuggerPackage` through `Site()` and keeps it in a private static field, `Package`. It offers a set of stubbed services to the package: `IProfferService`, `IVsRegisterProjectTypes`, `IVsMonitorSelection`, `IVsUIShell` and others. The new session test drives a launch through the session manager, much as the debug engine does. That probably makes the debugger ask for `Microsoft.VisualStudio.Data.DataProviderManager` to resolve the session's connection. No such service is offered now, so the lookup would probably fail or return null before the session starts.

I will offer a real, empty `DataProviderManager` instead of a stub. With no providers registered, the connection lookup finds nothing and the session keeps the connection string it was given, which is what the test wants. I will make `Package` internal rather than site a second package, since siting twice in one process would register services twice. The test should show that the routine stops on entry, that the breakpoint line is reported, and that the session ends.